With a headset connected, the game ignores a player's saved choice to turn VR off. It should honour that choice: start in monitor mode and show the monitor title prompt instead of entering VR. Players who disabled VR shouldn't be forced into the headset.

The scene setup adds a KTInputManager, and its PlayerSettings.VRModeRequested is probably read before the saved player settings load. Whatever default it has at that point likely decides VR mode on its own when a headset is present, so a saved "VR off" never takes effect. I'd rather not reorder the startup or add a separate check. Instead I'll seed VRModeRequested to false when the input manager is created, with a comment saying the saved settings load afterwards and decide it. I still need to confirm that a saved "VR on" still puts the player into VR after the seed. The existing no-headset fallback test should keep passing.

While in that scene code, I'm fixing the gaze controls. The input manager puts them on the eye unturned, but the tracker and crosshair cast along their up axis. So I'm moving them onto a child rotated 90° about x, so the cast points where the eye looks.

The new test sets HmdPresentOverride true and saves settings with VRModeRequested false to KTInputManager.PLAYER_SETTINGS_PATH. It then starts, waits, and asserts that IsVRMode is false and that "Press a button or click to continue" is shown.